The Area H2 features are not yet registered in the API's dependency injection container. These include Huawei offerings, Blue junior linking, eSIM picking, customer profile changes, SIM replacement, value-added services and call screening. Their services and repositories cannot be resolved, so the endpoints and background flows that need them fail. They need to be available as scoped services, like the rest of the application.

The registration extension already adds a long run of scoped repositories, ending with the referral-code ones, and then returns the collection. Nothing in it covers the new H2 services. CallScreenService, for example, pulls ICallScreenRepository, ICallScreenDetailsRepository, IClientMsisdnRepository and IOfferingHuaweiService out of the IServiceProvider through extension getters. Any of those that is missing makes resolution fail at runtime instead of at compile time. The H2 tests resolve IBlueHuaweiService and the junior-log repository from a fixture scope, so they depend on these registrations too.

I'll append one "Area H2" block that registers the seven services and six repositories as scoped. That matches the lifetime of everything nearby and fits per-request use of HttpContext and the repositories. I'm not adding a separate extension method, because the existing pattern is one flat list. I still need to check that every GetXxx helper, including GetJuniorBlueLogRepository, has a matching registration somewhere. I also need to check that scoped services are not captured by singletons or hosted jobs. The tests should pin down that each H2 service resolves from a scope and that the Blue junior flow runs end to end.